When migrating from the Access database to the online scheduler fails after the patients are migrated (for example because an appointment has no end), the server rolls back but the Access Patienten rows keep the new PersonGuid values. Access then points at server patients that no longer exist. A failed migration should leave no patient guid behind in Access, so a retry starts clean.

Today the migrator opens a server session transaction, migrates the patients and, when asked, the appointments inside it. It then commits, and on an exception it tries to roll the server back before rethrowing. The local update that writes each patient's new PersonGuid into Patienten by EDVNr runs on a plain command with no transaction, so it takes effect at once. If pMigrateAppointments throws later, the server patients disappear but Access keeps their guids. I'll open an Access transaction on AccessConnection.DbConnection right after the server one, attach it to the guid update command, and commit it after the server commit. In the catch I'll roll it back when it exists. That is simpler than undoing the guids by hand, which would need the list of touched EDVNr values. The branch that does not migrate patients never creates the transaction, so the null check matters there.

The test inserts a Termine row with no end into the fixture and expects MigrateDataToOnlineScheduler to throw. It then checks that patient is empty on the server and that no Patienten row has a non-null PersonGuid.